Saving the template list reports success even when some templates fail to save or delete, so the caller cannot tell that data was lost. Also, after a new template is saved, saving it again creates a duplicate instead of updating it. Both should behave correctly.

Right now SaveTemplates loops over CurrentList calling SaveTemplate, then over DeletedList calling DeleteTemplate. It throws away each boolean result and always returns true. Each call catches its own errors and returns false, so a failure never reaches the caller. I'll check each result and return false on the first failure. That also stops the remaining saves and deletes. The alternative is to keep going and collect the failures, but stopping first is simpler, and it avoids running deletes after a save has already gone wrong. Each call uses its own context, so earlier successful items stay committed. I'll update the doc comment to say so.

The duplicate comes from SaveTemplate. When it inserts a new row, the generated template_id on the entity never gets copied back to the Template object. A second save therefore probably looks new again and inserts another row. After SaveChanges I'll set template.TemplateID from t.template_id. Tests should check that a failing save makes SaveTemplates return false and skips the later items. They should also check that saving a new template twice leaves a single row.